Building the block view data for a port crashes when no port is given. The code already has a path meant to handle a missing port, but execution never gets that far. A null port should simply leave both blocks empty and go through that path, not throw.

Right now the method reads `sourceEntity.Block` and then resolves `sourceEntity.Type` through `EntityService.GetEntityId` and `EntityService.QueryEntity` before it checks for null. So a null `sourceEntity` throws on the very first access. Further down there is already an `if (sourceEntity != null)` with its own branches, which shows that a missing port is meant to be handled. That branch just can't be reached today.

I'll wrap the two reads in a null check so `blockEntity` and `refBlockEntity` stay null when there is no port. I could instead move the reads into the later `if (sourceEntity != null)` block, but that block's body is probably longer, and I'd rather not restructure it. The small guard keeps the lookup behaviour the same for a non-null port. That includes `refBlockEntity` being null when the queried type isn't a `Block`. A test should call the method with a null port and a non-zero depth and check that it returns without throwing and goes through the null-port path. A second test should pass a port whose type resolves to a non-Block entity and check that `refBlockEntity` is null.